The AI input code is cluttered with casts that do nothing: every place that advances the AI timer forces the frame delta to float. I want this noise gone so the timing logic reads plainly, and the AI's behaviour and timing stay exactly as they are.

In `AIControlInput`, `timer` is advanced by `(float)TimeManager.DeltaTime` in four places. These are `IdiotAI`, the fling-cooldown branch that returns early while `timer < flingCooldown`, and the two methods that compare `timer` against `releaseWaitTime`. The cast looks redundant, because `DeltaTime` is probably already a float. I still need to confirm its declared type. If it were a double, dropping the cast would stop the accumulation from compiling, since `timer` feeds float APIs such as `Mathf.Repeat`. If it is a float, the cast converts nothing, and the resulting values are bit-for-bit the same.

I could instead pull the delta into a local or a small helper, but that adds structure for no gain. Deleting the cast is the least intrusive fix. The same pass tidies similar noise elsewhere: a redundant cast in `GameManager`'s difficulty calculation, extra parentheses and a `(bool)` cast in `Car`, and an unclear lambda parameter name. A test only needs to show that everything compiles and that the AI timing, including its wait/press cycling, behaves the same as before.